In the Chants Relink dialog, choosing a slot for a team and then pressing Cancel does not truly cancel. The choice stays in the editor's team data. If the user later opens the dialog again and presses OK, the cancelled choice is saved to the team file along with the new one. The team panel also does not refresh after a Cancel. Cancel should discard every slot change made in that session, and only choices confirmed with OK should reach the file.

Right now `ChantsRelinkToolStripMenuItem_Click` returns early when the dialog result is not OK. The dialog's slot buttons appear to edit the "Chants" column of `DtTeam` directly while it is open, so by the time Cancel is pressed the in-memory table already holds the new value. Because the handler exits early, nothing reverts those values. The next OK copies every row from 0 to 340 into `Un11_Unz` and writes the file, and that includes the leftovers from the cancelled session. Skipping `ListTeam_SelectedIndexChanged` on Cancel also means the selected team's display can be stale.

`Un11_Unz` already holds the chant bytes as they were at load or at the last OK save. That makes it the natural source of truth for a rollback. I keep the same 0 to 340 loop and flip its direction on Cancel. On OK it copies table values into the buffer. On Cancel it copies the buffer back into `DtTeam`. The file write happens only on OK, and the display refresh runs in both cases. I prefer this to snapshotting the table before the dialog opens, because the buffer is already the saved state and needs no extra copy. The early exit for no selected team stays as it is. The doc comment needs updating to describe the Cancel path.

The existing test covers only one OK pass. I want to extend it so it first gives team 5 slot 40 and cancels, then gives team 6 slot 30 and confirms with OK. After rereading `PathFile65`, team 6 must hold 30 and team 5 must still hold its original 12. Without the rollback, team 5 would be written with 40.